In the scenes built in code, two level-list windows cannot be closed. The uGUI load window's Close button does nothing while the window is open, even though the window is meant to block only the other pad buttons. The NGUI editor load list's Back button has nothing wired to it. A player needs to be able to close both windows and get back out.

The load window's close button is built with PadButton and fetched as a UICanvasButtonController. Elsewhere in the scene code, the helper that builds buttons which must keep working sets bPreventBlock to true, and this button does not. The load window probably blocks pad input while it is open, so its own Close button gets blocked along with the rest. Setting bPreventBlock on btnLoad exempts just this button. I set only that flag and not IgnoreGlobalOverride, because only the window's own block is in the way here.

The editor list's backButton is made by EditorNguiButton and fetched as a UIButtonKeys, but no click handler is attached to it. I add a UIEventListener onClick on it that sends "Hide" to the list's game object. Using SendMessage avoids depending on the exact type of the list component. It should still be checked that the list really answers "Hide". A test should open each window, press Close or Back, and confirm the window goes away. For the NGUI list, that means switching NGUI on first.